The dialog that lists a product's available stock entries in the origin warehouse filters on a document state that does not match the state used elsewhere to mean "stock is available". Available lots therefore don't show up, or the wrong ones do. The dialog should list entries from closed documents, as the other stock screens do.

The query in this dialog joins stockentrada, stock, produtounidade and documentos and keeps rows where stock.CodArmazem is the origin warehouse, the product matches, stockentrada.Actual > 0, and documentos.CodEstado equals the id from EstadoRentatix.GetIdEstado(Status.normal). Other stock queries in the project filter on a mix of Registado, PorPagar and Fechado. They are being aligned on the uppercase FECHADO value, and open documents are moving to ABERTO. Status.normal is probably the odd one out, so this dialog disagrees with the others about which entries are real stock. I'll switch it to Status.FECHADO and leave the rest of the SQL alone.

The file also has an unused using for MouseKeyboardActivityMonitor.WinApi. I'll drop it and check that nothing else here depends on it. Other references to the old status names still need a look. A test should check that an entry with Actual > 0 on a closed document appears, and that one on an open document does not.